The target marker and the surrender heal effect both need an animation that plays once rather than looping, but only the marker gets that today, through its own setup. Play-once should be a shared behaviour that any one-shot battle effect can take up, with the marker keeping exactly how it behaves now. The behaviours involved also need tests. A heal follows each positive heal after a fifth of a second. A cut-in stays while paused and clears after resuming. The marker pauses, resumes, seeks and plays once. Without these tests, a regression in timing or looping would go unnoticed.

At present BattleTargetEffect derives from Battle.BattleEffect and turns looping off in its own Awake. It also offers Seek and Resume, which clears IsPause. The heal played for a surrender buff wants the same play-once animation. If I copied that Awake into a second class, the two could drift apart. So I am moving it into a small Battle.BattleOneShotEffect base that sets loop to false in Awake. The marker derives from it and drops its own Awake, keeping Seek and Resume. The heal effect's prefab or class probably needs to use the new base too, and I still need to check which component the heal spawns.

Changing the marker's base class should not change its behaviour, so I want a test that pins it. PlayOnce followed by Pause must hold through two seconds of stepping without ending. After Resume, Seek(0.75f) and a further quarter second, IsAnimationEnd must report true. Calling PlayOnce on an ended marker must leave it ended, while Play must restart it. That last case is the one most likely to break if looping and ending get mixed up.

For SurrenderSoldierBuffEffect, the test covers the delay and the zero case. After Play, OnHealed(0) must spawn nothing on the hero. Two calls of OnHealed(5) must leave exactly one effect, and that effect stays paused after 0.125 seconds but is running after 0.25, which brackets the fifth-of-a-second wait. Why two heals leave a single effect rather than two still needs a look in the effect code before I lean on it in the test. I am also extending the existing cut-in test. Pausing the cut-in must keep it in manager.Cutins through a full second of steps, and after Resume it must still clear within the following second and release its object as before.